The units screen DependenciaUC, which opens from the structure screens, cannot be built or loaded today. It reads each dependency record through named, typed fields and null checks, but the dependency dataset only provides an untyped table, and the configuration codes the screen looks up are not defined anywhere it can reach. The screen should compile and load like the other EO controls. The table's name and the columns returned by the dependency query should be kept. Until then, users cannot list or edit the units of an organisational structure.

Right now the DependenciaDS constructor names the dataset and adds a table called "Dependencia_TEO" by name only. That table has no columns until an adapter fills it, and its rows are plain DataRows. DependenciaUC expects more than that. It reads a dependency through a row with properties such as CodDependencia, Nivel and FechaFin, and it asks whether optional fields are null. It also calls Motor.LeerConfiguracion with codes from a configuration enum. None of that resolves against what the dataset offers now, so the control's code cannot compile.

I could rewrite DependenciaUC to use string indexers and Convert calls everywhere. That would touch a lot of screen logic I'd rather leave alone. The smaller fix is to give DependenciaDS what the control already assumes: a typed table and row nested in the dataset. The column set follows DependenciaBD's select: CodDependencia, Dependencia, CodPadre, Nivel, EsGrupo, CodEstructura, CodDependenciaTipo, Activa, FechaIni, FechaFin, Obs, CodActoAdministrativo, ActoAdministrativoFecha, ActoAdministrativoNumero and CodAlterno. Numeric codes and levels become decimal, which is probably what the provider returns for these number columns. Dates become DateTime and the rest become string. The table keeps the name "Dependencia_TEO", so any fill or lookup by that name still lands on it.

For the rows to really be typed, the table overrides CreateInstance, GetRowType and NewRowFromBuilder. Without these, NewRow or an adapter fill would hand back plain DataRows. Then the control's cast to the typed row would fail at run time instead of compile time. Each property casts the value straight out of the indexer and writes it back the same way.

Nulls are the edge I have to get right. A direct cast throws on DBNull. So every column the query can leave empty needs an IsXNull check that the control calls before reading: FechaFin, Obs, CodActoAdministrativo, ActoAdministrativoFecha, ActoAdministrativoNumero and CodAlterno. I am treating the remaining columns as always present. If the data ever has a null there, for example a missing CodPadre on a root unit, that getter will throw. This needs a look against the actual data. Column types matter too. If the query returns a type the adapter cannot convert into the declared column, filling fails, so decimal versus int for Nivel and the codes should be checked against the select.

The other half is the configuration codes. The control needs ModoDependencia, DUEDependenciaFuente and DUEMostrarInfo. ModoDependencia is 1232, the number the other EO screens already read. The two DUE codes have no known value anywhere, so whatever numbers I give them are assumptions and are flagged as such. The control currently casts these enum values to decimal when calling LeerConfiguracion. I'll switch the casts to int, which is probably the parameter type LeerConfiguracion expects; that still needs checking. The behaviour around them stays as it is. "S" sends return navigation to the tree view. DUEDependenciaFuente at "N" filters out type options 1 and 4 on insert. DUEMostrarInfo at "S" shows the integration info.

For tests, I'll add DependenciaUC.ascx to the existing theory that asks the probe page to compile each EO control's markup and find the controls its code uses. That pins the compile failure. A small unit test would also be worth having. It should check that a new DependenciaDS exposes "Dependencia_TEO" as the typed table, that NewRow and Clone give typed instances, and that a null FechaFin shows up through IsFechaFinNull rather than an exception.